Loading a message into an existing model object gives wrong row counts today. Each array member (coupon schedules, accrual months, correlation rows, asset data, accrual conditions, range accrual performance and others) is created only when null, and it is added to after that. Calling Load a second time on the same instance therefore adds the new rows after the old ones, and a refreshed screen shows duplicated or stale entries. A Load that carries an array should replace that array's contents so the object matches the latest message. This should hold the same way across all the message model classes.

Each Load method works on its array fields the same way. It calls GetMsgArr for the field number, for example 4631, 2369, 4898 or 943. If the result is non-null, it creates the ObservableCollection only when the member is null, then builds one child per CMsg, calls Load on it and adds it. Nothing empties the collection, so a reused instance keeps growing. The comments next to these blocks even state this, saying a second Load "appends" or "doubles the rows". Single sub-records such as mHbNotionalInfo do not behave like this, because they are newly constructed on every Load.

I want to keep the null check and the existing collection instance, and call Clear on it before the loop. I prefer Clear over assigning a new ObservableCollection each time because UI bindings probably hold a reference to the current collection. Clear raises a Reset notification on that same instance, while a new collection would probably leave the bindings attached to the old one unless the property raises a change. Clear also sits inside the non-null branch, so a message without the array still leaves the earlier rows untouched. Another comment states that rule explicitly, and I keep it. The comments describing the append behaviour become wrong and have to go or be reworded, such as the "unlike the arrays, which grow" note.

The same pattern repeats across many classes and files: M_HbIrPerformance, M_HbSwapSglRngAccr, M_CreditSensOutB, the ratchet and coupon holders and others. So I need to sweep every GetMsgArr loop, not only the ones the comments flag. A test should call Load twice on one instance with arrays of different lengths and check that the count equals the second message's length. It should also check that the collection instance is the same object afterwards, and that a second message missing the field keeps the first rows.